The JSON data classes have convenience alias properties that wrap the real serialized fields. One example is `cards` on DeckDataJson, which wraps `cardsData`. The aliases duplicate each field's name and hide which member actually gets serialized. They should go, and every caller should use the real field names directly.

DeckDataJson declares `cardsData` as its real field. It also has a `cards` property whose getter and setter only forward to that field. In this file, the code that builds a game's starting deck writes through `deckData.cards`. It sizes the array to the combined card list and marks the first `GameSettings.Instance.cardsInHand` entries IN_HAND and the rest IN_DECK. Once the alias is dropped from DeckDataJson, this code has to target `cardsData` instead. Nothing else about it changes: same length, same ordering and the same hand/deck split.

The same cleanup also reaches other places. CardDataJson's `id` becomes `updateNumber` in Deck's save and load. Other data fields move to their underlying names too, such as `ct`, `As` and `trophyDetails`. The remaining work is a compile-wide check that no reference to a removed alias is left. A test should build a deck and confirm that the first `cardsInHand` entries are IN_HAND and the rest IN_DECK, reading them through `cardsData`.